The SOED report export decodes a document's content with the machine's default code page before parsing it as XML. The documents are stored in Windows-1251. On a machine whose default code page is not 1251, the Cyrillic text comes out garbled, or parsing fails. The export should read the content correctly on any machine, whatever its locale.

Right now exportBtn_Click takes the selected CourierDocument and turns the bytes from getDocContent() into a string with Encoding.Default. It then hands that string to XmlDocument.LoadXml. Encoding.Default follows the system ANSI code page, so the result depends on the workstation. It only comes out right where that code page happens to be 1251. The documents are kept in 1251, so I will decode with Encoding.GetEncoding(1251) and update the comment to say why. The new registration-file import reads its files the same way, with an explicit 1251.

Another option is to give the raw bytes to the XmlDocument and let it sniff the encoding from the XML declaration. I can't be sure every document carries a correct declaration, though. Naming 1251 directly is the smaller and more predictable step, and I will probably keep it.

The using of MelveLin.GUI.FormsParts appears to be unused here, and I'll drop it. A test should export a document with Cyrillic text under a non-1251 default code page and check that the text survives intact.